The DPI scaling calculations for width and height are hard to read because of redundant nested float casts, and the two lines are cast differently from each other. Simplify them so they read cleanly and consistently, without changing the computed DPI values.

Right now widthDpi casts DesignerWidthPx to float, casts ScreenWidth to float, divides, multiplies by DesignerHorizontalDpi, and then casts the whole result to float again. heightDpi does the same but skips the ScreenHeight cast. The outer casts and the extra inner parentheses add nothing. What matters is that the division happens in floating point and not as integer division. Casting only the numerator is enough for that: the denominator gets promoted, and the multiply by the DPI stays in float. I'm dropping the outer casts and the casts on the screen dimensions, which leaves one cast per line.

The edge case is integer truncation. If the numerator cast were lost, something like 640/480 would become 1. So the single cast on DesignerWidthPx and DesignerHeightPx has to stay. The comment's example of 640/320*96 = 192 should still hold, and that would make a good value for a test to pin. I'm assuming the ScaleHelper properties are integers or floats and not doubles. That probably needs a quick check, because a double would make assigning the result to float fail to compile without the outer cast.